When the galaxy-travel flow is driven through the test console after the intro, the intro screen's LaunchShip button still looks pressable. That is stale intro UI the game scene shouldn't expose. The console should report that button as disabled once the game is underway, and a test should guard this.

In SectorTravelTests, the player has already left the intro by this point. The test confirms that JumpSelection.OnJumpSelection reports "The button is disabled" and that GalaxyTravelCanvas is not shown. The intro canvas is probably kept alive or left reachable in a way that lets the console find IntroGameSystem.IntroCanvasScript.LaunchShip as an active button. The rule I want is that the intro screen is not part of the game's scene. I'll fix how the intro canvas is torn down or deactivated. Hiding it by hand in the tests would leave the bug in place.

Other files change too. CombatTests now presses TopOverlayScript.EngageFTL before selecting a sector location. ShipLayoutTests raises game speed to 60 before running 40 frames. Both suggest scene and timing behaviour moves with this fix, and the rest of the suite needs a look for similar assumptions. The new assertion should check the exact console message for pressing LaunchShip, right after the jump-selection checks.